The console driver script defines its own helpers for finding the topmost page (the last modal, or the main page) and for walking the element tree. Other drivers need the same logic, so each would copy it. Shared stub helpers should provide it, so every script finds pages and buttons the same way.

Right now the script starts the platform stub with PlatformStub.Init, creates the App, and defines two local functions. Top() returns the last entry of app.MainPage.Navigation.ModalStack, or MainPage when that is empty. Walk(e) yields e and then, depth first, its LogicalChildren. Print and the button-tap loop both depend on these. I want them in the stub class next to Init and Tap so other scripts can reuse them. The local Top closes over app, so the shared Top has to take the App as a parameter. Walk needs no change besides where it lives. I'm also moving to `using static Weinrechnerlel.Stubs.PlatformStub`, so Init, Tap, Top and Walk read as plain calls.

The moved versions must behave exactly like the old ones. That means the same modal-over-main fallback and the same pre-order with the parent first, because the first Button whose Text matches wins. The stub class needs the System.Linq and Xamarin.Forms usings for this. A test should check that the printed output and the chosen button stay the same for a page with and without a pushed modal.